The shipping-cost helpers for the different Sage versions each refer to the shipping charge types and document origins by their own names (NbColis, Colis, AuColis; Avoir, AvoirFinancier, Retour). The shared enumerations now use one vocabulary, with Colisage, FactureAvoir and FactureDeRetour. The V7 helper needs to follow that vocabulary so it compiles again and keeps computing parcel-based and credit-note shipping charges as before.

In the V7 helper, the parcel-based shipping type is matched as TypeFraisModeExpedition.NbColis in three places. The first picks DO_Colisage as the reference value for the rate grid. The second gives it a coefficient of 1, alongside Coche. The third multiplies the shipping value by nbColis. Separately, ProvenanceDocument.AvoirFinancier falls through with AvoirPeriodique to negate the shipping amount. The sibling helpers for V5, V6 and V8 are moving to Colisage, and V5 and V6 to FactureAvoir and FactureDeRetour, so the old member names in V7 probably no longer exist on the shared enums. I rename the labels only and leave the branch bodies untouched: DO_Colisage.GetValueOrDefault() as the reference, coef 1, valFraisPort * nbColis, and -valFraisPort for credit notes.

The risk is semantic rather than syntactic. I need to check that FactureAvoir carries the meaning AvoirFinancier had for V7. If it is also matched elsewhere in this switch, the compiler will report a duplicate case label. The same question applies to whether Colisage keeps the numeric value NbColis had, since DO_TypeFrais is stored as a short. Other references to the old names in files I haven't touched still need a search. A test should build a credit-note document and a parcel-priced document and confirm the sign and the amount: a negative charge for the credit note, and the value multiplied by the parcel count for the parcel-priced one.